The side view and top view of the workspace draw each probe's body, but none of the probes' beamsets appear. The beam paths traced through the scene should show in both views alongside the probes, so users can see where each probe's sound actually travels.

Right now both view-rendering blocks loop over doc.Probes and call RenderSideView(layer, false) or RenderTopView(layer). That draws the probe bodies only, so the beamsets never reach the layer. Each probe can already trace its beamsets through the workspace scene and return a drawing through AddBeamsetsToDrawing and AddBeamsetsToDrawingTopView. The view just never asks for it. I'll run a second loop over the probes in each view and add every esgGraphic from that drawing's AllGraphics to the layer.

I'm using a separate loop after the body loop, not folding the call into the first loop. That way every probe body is added before any beam graphic, so beams come after all bodies in layer order. This probably matters when probes sit near one another. I should check that both methods cope with a probe that has no beamsets, which should just yield an empty AllGraphics. I should also check whether tracing is expensive enough that it needs caching across redraws. A test should confirm that each view's layer gets the probe graphics plus one entry per beam graphic, and that the side view uses the side drawing while the top view uses the top-view drawing.